When the window manager saves the current layout, each module entry should carry the title the window was opened with, and windows titled "CustomModuleServices" should be left out of the saved layout. Today the saved title is read from a separate XPath-style title field rather than from the title passed in when the window opens. The windows are opened with an empty value in what looks like that slot, so saved titles probably come out blank and the exclusion probably never applies. Restored layouts should get back the full titles they were saved with.

Store walks _windows in the order the windows were opened. It skips any entry whose TitleXPath equals "CustomModuleServices" and copies TitleXPath into windowData.Title next to the height, width, top and left from the layout. All three opening paths build the metadata as WindowMetadata(windowId, string.Empty, modulename, title, null, serializedState, dispose). The real title goes into its own slot, and an empty string and a null fill two other slots. If TitleXPath is filled from the empty-string slot, which I still need to confirm in WindowMetadata, every saved title is empty and the skip can never match. The stored titles still come through all three paths unshortened. SetWindowNameForMenu only shortens the copy used for the header and menu, so the full title is already there for Store to use.

I won't set TitleXPath from title at each call site, because that would leave two fields holding the same value. I'll have Store read Title for both the skip and the saved value, and drop the two unused slots from WindowMetadata so its constructor takes windowId, modulename, title, serializedState and dispose. That means changing WindowMetadata itself and searching for any other code that builds it or reads TitleXPath or the null slot. I'll also update the comments in Store so they say the saved title is the one recorded when the window opened, not the one currently on the tab.

Tests should open windows through each of the three overloads, including one with a long title, then call Store. The saved module titles should equal the full titles passed in, in the order the windows were opened. A window titled "CustomModuleServices" should be missing from the layout while the others are kept. Each saved entry's size and position should still come from its window layout.